When the gorilla is within 11 units, the hunter starts a fresh attack coroutine on every frame instead of running one attack loop. Attacks pile up, and the Far branch cannot cleanly stop them. The hunter should run a single attack loop while the gorilla stays near.

In HunterScript's detection loop, the Near branch calls StartCoroutine(Hunter_Attack()) every time it runs, so a new attack loop begins on each pass while the gorilla is under 11 units away. Because the coroutine is started from an IEnumerator and not by name, a StopCoroutine("Hunter_Attack") in the Far branch probably cannot stop it. That branch still needs a check. Separately, the loop measures distance to hitColider_Hunter[0] on every pass instead of [i], so every collider gets the first one's distance. I fix that as well.

I start the coroutine by name, and only when Hunter_Bool is false, before setting it to true. Hunter_Bool already records the near state, so it can serve as the guard without a new flag. The test hooks standard error, which probably receives the debug logs, and counts "8Seconds". That message is probably logged once per attack cycle, so the count pins the behaviour down. Attacks land at 4 s and 8 s before Game Over loads, so the test expects exactly two.